The rewarded-ad callback passed to showRewardedAd stays stored after the ad ends, so a later Finished result from either show method runs it again and can grant a reward twice. Each callback should run only for the ad it was passed with.

Today showRewardedAd stores the caller's action in the onFinished field before calling Show. The result handler switches on the show result, and on Finished it invokes onFinished. Nothing clears the field afterward. Per the existing doc comment, a later Finished result, whether it comes from showRewardedAd or from ShowRewardedAd, runs the stale callback again unless it has been replaced. So a reward tied to one ad can fire for a different ad.

The simplest fix is to set onFinished to null at the end of the result handler, after the switch. That way Finished, Skipped and Failed all drop the callback, because whatever the outcome, it belonged to that ad. I clear it after the switch rather than only inside the Finished branch. Otherwise a skipped or failed ad would leave the callback waiting for the next success.

The doc comment needs rewording to match. ShowRewardedAd's own path into the handler should still get a look, in case it depends on the field. A test should show one ad and then a second, both Finished, and check that the first callback runs exactly once. It should also check that a Skipped or Failed result leaves no callback behind.